When a level is finished, the saved best time is overwritten by every run's time, so a slower finish replaces a faster record. The best time should only change when the new run beats it, so players keep their real record.

In ending_player, after check_achievement runs, the finish code writes lvl_name plus "Recordminute", "Recordcentieme" and "Recordmillieme" to PlayerPrefs from text.get_minute, get_centieme and get_millieme on every finish. The comment there even states that a slower run overwrites a faster record. That is the bug: the "best time" is really just the last time. The class already has highertime, which the old comment mentions as returning true for a faster run. So the fix is to wrap the three writes in a check on highertime rather than writing a new comparison. I still need to look at how highertime treats a level with no saved record yet, so that the first finish is stored.

The leaderboard score computed just after stays as it is. A test should finish a level fast, then finish it more slowly, and check that the three saved record keys still hold the faster time. Finishing faster again should update them.